The inspector callbacks file carries imports it no longer needs, and its references to TransformGizmoAPI should clearly mean the type in MelveNex.API.App.Routines, not a same-named type from another namespace. The file should build cleanly, with gizmo calls going to that type and behaviour unchanged.

Right now the file imports MelveNex.API.Explorer.Routines, MelveNex.MelveNexContent.Static and the GuestViewer OutputSync hidden Transform namespace. Alongside these it imports MelveNex.API.App.Routines, which is where I want TransformGizmoAPI to come from. Nothing in the file probably needs those three namespaces any more. A bare TransformGizmoAPI name could be ambiguous, or bind to the wrong type, if one of the other imported namespaces also defines it. I still need to check which namespaces actually declare a TransformGizmoAPI. Other files in this area are getting the same import cleanup as new routines land in MelveNex.API.App.Routines.

I'll drop the three imports and add a using alias that fixes TransformGizmoAPI to MelveNex.API.App.Routines.TransformGizmoAPI. I prefer this to fully qualifying every call site: it is one line, the call sites stay untouched, and the choice is stated once at the top. The risk is that some other identifier in the file still comes from a removed namespace. The build is the real check, followed by a quick look that the inspector's transform gizmo still opens and behaves as before.